Across the client, item part types, reward types, room types and storage types are compared against bare integers. For example, equipped item type 2 or 3 decides whether to send `itemSuitId` or `itemMaskId`, and reward type 4, 5, 1 or 2 picks the reward box shown after a purchase in the play scene. Nobody can read these numbers without digging up the table definitions, and a change to any one code has to be hunted down everywhere by hand. The checks should name what they mean, using the existing enums, and behave exactly as they do now.

In the play-scene web request handler, two places still compare against bare integers. When it builds the request data for a character, it loops over `m_lEquipItem` and checks `tableData.m_iType` against 2 and 3 to add `itemSuitId` or `itemMaskId`. When a market purchase finishes, it maps `m_iRewardType` 4, 5, 1 and 2 to Starter1/Starter2, the grade-based Normal/Rare/Uniq, Gold and Ruby box types. The same literals are repeated in the lobby web request, the character manager and the collection content. The numbers mean nothing unless you already know the table layout.

The enums already exist: `ItemManager.ePartType` has eSuit and eMask, and `RewardManager.Type` has Package, Gacha, Gold and Ruby. I'll cast them to int at each comparison. `m_iType` and `m_iRewardType` are plain ints that come from table and server data, so changing the fields to enum types would spread much further than these checks. I am only swapping symbols here, so this depends on the enum values really being 2 and 3 for suit and mask, and 4, 5, 1 and 2 for package, gacha, gold and ruby. I still need to confirm those values against the enum declarations before changing anything. Other literals that aren't about types stay as they are: `m_iRewardRefId == 1` picks the starter box, and `m_iGrade` 1 and 2 pick the gacha grade.

The same substitution should go through the sibling files so the whole client reads the same way. Where no enum member is in use for a value, like room types 1, 2 and 5, I leave the literal alone rather than invent a name. A test should pin down that the suit and mask ids still land in the request data for items of those types. It should also check that each reward type still opens the same box type as it does today.